The OLE object parsing code for presentations is still tied to its own format-specific reader and schema constants. Other parts of the library are moving to one shared XML reader and namespace constants. The linked OLE object should read through the shared reader too, so that all parsing goes one way and the old presentation-only types can be retired.

Today OleObjectLinked takes a PptReader in both its constructor and its private Read method. It imports the Dml namespace and checks the end of the link element against PptSchema.p. The loop stops on the closing p:link tag, or at once if link is empty, and it skips any children. Its siblings OleObject and OleObjectEmbedded are moving to InternalXmlReader and Namespace.P in step with this class. OleObject builds OleObjectLinked from its own reader, so the constructor type has to match or the caller will not compile.

I'll swap the parameter types, change PptSchema.p to Namespace.P, and drop the Dml using, which is probably unused afterwards. The loop logic stays the same, so behaviour should not change. Namespace.P needs to hold the same URI that PptSchema.p held; I still need to confirm that. A test should parse an oleObj with an empty link and with a link that has children, and check that the reader ends on the right node.